The Valvazo transfer code misbehaves at the edges. On verify/read, if the device signals end of file before the expected data has arrived, the loop does not stop with a clear failure. On write, when the source stream does not start at position 0, or holds more than `bytesToSend`, the wrong bytes can be sent or too many read, and resending after a problem seeks to the wrong place. A user abort also leaves the device with a write that was never cancelled. Transfers should send exactly the requested range and end cleanly on EOF or abort.

In the write path, `fileSize` is taken as `stream.Size - stream.Position`, so the caller may hand in a stream that is already partway through. Yet recovery sets `stream.Position = nextOffsetToRead`, which treats the transfer offset as an absolute stream position. That is only right when the stream started at 0. I'll record `streamStartPosition` up front and seek to `streamStartPosition + nextOffsetToRead`. Also, each chunk reads a full `chunkSize`. Since only `fileSize >= bytesToSend` is checked, the last chunk can run past `bytesToSend` when the stream has more data. I'll cap the read at `Math.Min(chunkSize, bytesToSend - nextOffsetToRead)`.

When `CheckAbort` fires, the code throws `Aborted` but tells the device nothing. I'll call `WriteAbort()` before throwing so the target drops the half-done write. This is better than leaving cleanup to the caller's catch, which has no handle on the protocol state. In the read/verify loop, after `WaitForDataSum` succeeds, I'll check `IsReadEof()` first. If the device hit EOF before we reached `totalSize`, I'll close the read transfer through `InternalCloseReadTransfer` and throw `Valvazo_VerifyFailed` naming `targetWritePosition` and `totalSize`, so it does not wait or misread the state.

Tests should cover these cases:
- Writing from a stream with a nonzero start position, forcing a resend, and checking the bytes sent.
- A stream longer than `bytesToSend`, to show exactly `bytesToSend` go out.
- An abort during write, to show the abort command is issued.
- An early EOF on verify, to show it fails with `Valvazo_VerifyFailed` and the read is closed.